On the PvP summary screen, the score, score-change and win-streak texts and labels stay hidden once a match has hidden them, because nothing turns them back on. When a later match should show them, the summary comes up with those fields missing. The victory-display state from the previous showing also seems to carry over. Each time the summary opens, it should show exactly the fields that apply to the current match, whatever the last match showed.

The setup routine that runs when the summary opens calls SetButtonState(false) to keep the return button hidden until StartSummaryAni finishes. It does not reset _isShowingVictory, so a true value from the last showing probably leaks into the next animation. Further down there is a branch that deactivates the score, score-change, streak-count and streak-bonus GameObjects for both players (_txt_resultScoreP1/P2, _lbl_resultScoreChangeP1/P2, _txt_streakBonusP1/P2 and the rest). It has no counterpart that activates them, and because the controller is a reused MonoBehaviour, those objects stay inactive on every later showing.

I'll give that branch an else that sets the same fourteen objects active, so each opening sets their visibility explicitly. I'll also clear _isShowingVictory next to SetButtonState(false). I'm keeping this as an explicit else rather than setting everything active first and then hiding some, because the two cases stay side by side and easy to compare. A test should open the summary for a case that hides the fields, then for one that shows them, and check that all fourteen are active and that the victory state starts out false.